The amount preview label in the e-invoice print settings form does not redraw when the capitalization bold setting changes, or when the label's own text changes. It should always show the current font settings, so the preview matches what will print.

Today TextAmountFontName_TextChanged handles only the amount font name, size and bold boxes. It calls 設定讀取字型("LabAmount") to restyle the label. A change to TextCapitalizationFontBold, which probably also bears on how LabAmount is drawn, leaves the label stale until one of the amount boxes is touched. So does anything that replaces LabAmount's text. I am adding both events to the existing Handles clause instead of writing a separate handler. The redraw stays in the one call it already uses, and a doc comment will note why the extra sources are there.

One edge case needs a look. If 設定讀取字型 itself sets LabAmount.Text, handling LabAmount.TextChanged could re-enter and loop, so I must check what it writes before relying on this. A test should toggle TextCapitalizationFontBold and set LabAmount's text, then confirm that the label's font follows the current settings each time and that no repeated recursion occurs.